The new econometrics dialogs (autocorrelation, Johansen, GARCH) need to print result tables whose columns are not all numbers: integer lags or ranks, true/false decisions, and text. Today the shared table helper only takes numeric columns. Allow mixed column types so these results print as they are.

Right now `Table` takes `params IList<double>[] columns`, reads each column's `Count` and index, and boxes the value to object for the cell. The Johansen form wants to pass ranks, statistics, p-values and boolean decisions side by side. The ACF form passes lags next to correlations. None of these are guaranteed to be `IList<double>`, so they cannot go through `Table` as it stands. Converting each one to doubles at the call site would break the booleans, and the test expects `true`/`false` in the decision column. I'm widening the parameter to the non-generic `System.Collections.IList`. It still gives `Count` and an indexer, and arrays and `List<T>` of any element type implement it. The explicit `(object)` cast goes away because the indexer already returns object.

Existing callers that pass `List<double>` or `double[]` should still compile and fill cells the same way. Ragged columns still leave nulls past each column's end. Labels stay optional. Tests should check that the lag column lines up with the correlations, and that the Johansen decision column comes out as booleans.